The DML audit rule types are named DenyRule and AllowRule. Those names describe permissions, but the rules actually decide which databases, tables and columns fall inside or outside the audit scope. People configuring or reading the rules find this confusing. The rule types should be named for what they do, include and exclude, with scope behaviour left as it is.

Right now DatabaseScopeScanner goes through the rules whose DatabaseName wildcard matches the database. A DenyRule makes it return the result straight away. An AllowRule sets allowsWholeDatabase. For each column, audited starts from allowsWholeDatabase, or failing that from any AllowRule that passes MatchesTableAndColumn. Any matching DenyRule then turns it off. So an exclusion always wins over an inclusion. That logic is correct. Only the names DenyRule and AllowRule suggest access control instead of audit scope. I'm renaming the enum members to Include and Exclude and changing no branches. An enum rename keeps the underlying values, so I need to give Include and Exclude the same numeric values the old members had. Otherwise stored or serialized settings would be read back wrongly.

Every other use of DMLRuleType needs updating too: rule builders, UI labels, settings parsing and any string-based serialization. Some of these probably match member names as text and will still need a look. A test should pin down that Exclude on the database short-circuits. It should check that Include covers the whole database. And it should check that a column-level Exclude overrides an Include.